The experiment report's score properties are named one slot off from what they hold. The repository mapping and the test compensate by cross-wiring them, so saved graph scores land under the right columns only by accident. Each property should carry the score its name describes, and save and reload should round-trip cleanly.

Today the report exposes GraphScore, QuestionScore, LineScore and so on, but each holds the value of the next field over. The header mapping pairs them crosswise: GraphLineScore gets er.QuestionScore, and GraphAxisScore gets er.TurningPointScore. The test asserts the same odd pairing and points at a note about the shifted names. The real cause is the report's field naming. Renaming it to pointScore, lineScore, slopeScore, interceptScore, turningPointScore, axisScore and questionScore lets the mapping read one-to-one. I prefer this to documenting the shift, which anyone touching the mapping would trip over.

ScoreBreakdown has to be reassigned so each string key keeps getting the same value it gets now, and the computations under ComputeScores need renaming too. Only the names move, not the values. In the test I now assert that GraphAxisScore equals report.AxisScore. The existing round-trip check, that the breakdown and score survive a reread, still pins down that nothing moved between save and reload.